The menu scene lacks the how-to-play and credits texts, and it also lacks the play and restart labels. Players see no instructions or credits. The menu should show these lines in the chosen language, taken from the language XML, so that Spanish players read "Jugar", "Reiniciar" and the correct help and credits lines.

The menu scene builder currently creates the options, language, controls and graphics panels, then hides them. It never creates the how-to-play and credits blocks, and it never creates the play and restart labels. Components such as ControlComo, ControlCredi, txplayjs and textoCambios probably already fill their GUIText fields from LanguageManager. Nothing creates them, so the texts never appear. I plan to add HowToPlay and Credits objects under the menu, each with six text lines wired to linea1 through linea6. I also plan to attach the label components to the PlayLabel and RestartLabel texts. That keeps the existing language lookup as the single source of the strings and avoids hard-coding them the way "Particulas" is.

The test should load the menu and wait briefly so the components can run. It should check each ComoN and CrediN line against LanguageManager.GetText("comon"+N) and "credi"+N for N from 1 to 6. It should also pin a few literal Spanish strings, so that an empty or missing key can't pass by matching itself. Finally, it should assert that no engine errors occurred.